The MES message handling code has some clutter that makes it harder to read. String values are converted to strings again for no reason, and some send helpers store a reply in a local variable that is either never used or is returned right away. I want this tidied up so the parsing and sending paths read plainly. Message formats and runtime behaviour must stay exactly as they are.

When the handler parses an incoming message, it takes the list from MisDataFun.GetCmdStringList, which is a List<string>. It then calls ToString on each of the four fields: Sender, Receiver, OpName and mesDataInfo. The same happens later with TagValues[0], while TagValues[1] is already assigned straight to a string, so TagValues is probably a string array too. Calling ToString on a string returns the same string, so those calls are noise. SendInfomation puts the result of AsyncSendMessage into ReadStr only to return it. sendmessage stores the result of SendMessageFun.AsyncSendMessage in Result and never reads it. I'll index the fields directly, return the call result inline, and call the send without the unused local. None of the existing comments are worth rewriting.

There is one subtle difference. If an element of cmdStrList or TagValues were null, ToString would throw a NullReferenceException on that line, and now the null would flow on to later code. I expect the splitter returns non-null strings, but that is worth a quick check. The existing comment still holds: fewer than four fields throws on indexing either way. The built command strings ("MES|" + Command + "|" + OpName + "|" + value) are unchanged. A test should confirm that a well-formed four-field message parses into the same values as before, and that both send helpers emit an identical command string, with SendInfomation returning the reply unchanged.